On the squirrel bonus level, the test that catches the animals passes without the player doing anything. The animals' rounds are centred on the character's walk-in spot, so they run into the character on their own, and the test only waits. It therefore says nothing about whether a user can actually catch them. I want the test to show two things. First, standing still catches nothing. Second, a user who goes only by what the player's look output tells them can walk to each animal and catch all of them until the level ends and shows its results.

Right now the test checks that the magic ball heads for the nearest mob. It then calls Runner.Until with a 200 limit for the first counter slot to light and Runner.Until with a 400 limit for LevelState.Finished, followed by a one-second wait and the checks on the goal text, level modes, energy and the rabbit shine. A comment in the test says it outright: the animals' rounds cross the spot where the character stands. Nothing the player does takes part in the catch, so the test would pass even if walking to an animal were impossible or the look output gave a user nothing to go by.

The root of this is in the layout. Each spawner sits on the walk-in spot, and its waypoints are that spot and four points around it. Moving the spawners to (0,0,7), 6 north of the walk-in spot, keeps the animals away from the character, though probably only for as long as the character stays put. That makes the test honest, but then it needs a way to walk. The player's Look gains a "[Here]" line for the character and "[There]" lines for trigger objects, each with its position printed invariantly as "x … z …" to one decimal.

I want the walking done through Look, not by reading MobController transforms. The whole point is that a user reading look has enough to play. So I am writing a small helper that takes a done condition and loops up to 500 times. On each pass it splits Look into lines and parses the single "[Here]" line. It collects the "[There]" lines starting with "Rabbit", which I take to be the mob's name as printed. It picks the nearest one and holds the key for the larger axis (D or A for x, W or S for z). The hold lasts the larger axis distance divided by 3, capped at 0.5 seconds, so the character steers again as the animal moves instead of overshooting. Parsing uses the invariant culture to match how the positions are formatted, and the hold command is built with FormattableString.Invariant so a comma decimal cannot break it. This needs the Regex and Globalization usings. After the loop it asserts done, so a stuck walk fails plainly rather than silently.

There are edge cases. Between catches there may be no rabbit on show while the next spawns, so the helper waits half a second and tries again instead of failing. For the second walk, I stop once the state is no longer Active rather than waiting for Finished, because the level passes through its outro first. A three-second wait then lets the results appear before the goal text is checked.

The test must pin down several things. After "wait 60" the first slot is still off, which proves idling no longer catches anything. Walking lights Medal/Rabbit and the first slot goes green. The enabled slots plus the remaining spawners total 5. The goal text, level modes, energy and rabbit shine all hold after the walk-out. The header comment changes to say the animals keep 6 north, where the user walks to them.